When a CompanyNetworkLinkUpdateTable is enumerated more than once, for example when a table-valued parameter is read again on a retry, the RowIdx values continue from where the previous pass stopped. Every pass should number its rows from 0 so that the row indexes stay consistent and predictable.

The class keeps a private int counter field, initialised to 0 at construction, and its doc comment says outright that it is not reset between enumerations. The enumerator builds a SqlDataRecord whose metadata includes a RowIdx Int column. It then loops over the list cast from this, and RowIdx is probably filled from counter. Any second pass over the same instance starts at the last value, so RowIdx drifts and no longer lines up with positions in the list. Callers that match rows by RowIdx would then be thrown off.

The smallest fix is to set counter to 0 just before the foreach, keeping the field and the rest of the enumeration unchanged, and to update the doc comment to say each pass restarts at 0. I would rather not touch the field's scope in case other code reads it. The sibling update tables probably share this pattern and are worth a look. A test should enumerate one instance twice and check that both passes give the same RowIdx sequence, starting at 0.